Every LateReader UI test ends with the same boilerplate. It registers a final handler on the main form that calls CloseApplication, runs RunApplication inside a using block on the User32 driver, then asserts that Error is null and, in some tests, that Done is true. This repetition clutters the tests and makes them easy to get subtly wrong. The wanted outcome is one shared way to play a scripted session against the app that carries those steps and checks for every test.

Right now each test builds a User32 chain of On<T> handlers and then appends On<LateReaderMainForm>(f => app.CloseApplication()). It wraps app.RunApplication() in a using block on the driver and, except in the Settings.xml test, checks user.Error afterwards. The checks are inconsistent. Some tests assert both Error and Done, one only asserts Error, and the settings test that verifies Settings.xml is untouched asserts neither. That means a handler failure there could go unnoticed. Neighbouring test classes also keep private copies of Menu and Mouse reflection helpers, and those are being moved onto User32.

I'll add a Play(app) method to User32 that appends the closing handler, disposes the driver around RunApplication, and asserts Error is null and Done is true. Because every caller then gets both checks, the weaker tests become stricter. I should confirm they really do reach Done. Play should return nothing the tests depend on, because they either call user.Play(app) or end the fluent chain with it. Tests that read user.Messages afterwards must still hold the user reference. The error-message test keeps its own assertion on the captured error string.